In the search control's drop-down, the columns of each match line do not line up. Cells of different lengths, and especially cells with Chinese characters, push the later columns to different positions on each line, so the list is hard to scan. Each column should start at the same place on every line. The text returned as the selection must still be the plain cell value, with no extra spaces.

Right now each display line joins a match's columns with four spaces, so a column starts wherever the previous cell happens to end. My plan is to pad every cell in SearchResult with trailing spaces up to the largest value in its column. I measure with the per-cell byte lengths that SetResultByteLen fills into ResultByteLen, not with character counts. Those byte lengths probably count a Chinese character as wider than a Latin one, which is closer to how the text shows on screen. If a column's longest cell is 8 and a cell is 5, that cell gets 3 spaces. The padding only needs to run over Resultlen rows and ArrayColumn columns. After one pass every cell in a column has the same byte length, so a second call adds nothing. That matters if the routine runs again on the same results. The padding also has to happen after SearchResult is filled and before the lines are built, and I still need to check where it gets called.

Because the padding stays in SearchResult, the function that returns the selected cell (column 1 in header-sequence mode, column 0 otherwise) would pass the spaces on to callers such as SelStr. I'll use TrimEnd there. One catch: this also strips trailing spaces that were in the source data. Tests should check three things: mixed Latin and Chinese rows line up, the selected value equals the original cell, and running the padding twice changes nothing.